The filter-key download test is hard to follow. It walks a fixed index order through a parallel array of addresses, and then downloads the good key file a second time after it has already been fetched and its keys read. I want a test that states plainly which address produces which message, with no redundant download.

Right now the settings callback grabs the URL box once. It loops over the indices 1, 2, 0, picks each address from an inline array, clicks btnDefaultKeys and stores lblDefaultKeys into said[i]. It captures keys only when i is 0. After the loop it resets the box to filterKeys.xml and clicks again before btnOk. That last click repeats the download the loop just finished, so it adds nothing the assertions use. The index juggling also hides the intent, which is to try the missing file, then the closed address, then the good file last, so the grid ends up holding the real keys.

I'll replace the loop with a small local function. It sets the box, clicks, and returns the label text. I'll call it three times in the same order, assigning said[1], said[2] and said[0] directly, then read keys once, then click btnOk. The order stays the same, so the good download still comes last and keys reflect a successful load. The assertions on said and keys should keep pinning the message for each case and the loaded keys.